Transparent materials lose their transparency once a CATMaterialReference is saved and reloaded. The material comes back with alpha 1, so glass and other see-through parts render opaque. A reloaded material should have the same alpha it had before it was saved.

The deserialising constructor of CATMaterialReference reads rId, imageId, ambientColor and isVertex. It never sets alpha, and the doc comment says plainly that a reloaded material gets alpha 1. ambientColor is a Color that carries an alpha channel. The new test expects a material built from Transparency 0.25 to end up with alpha 0.75 and also ambientColor with a of 0.75. So the value is already in the stream inside the colour, and I can restore alpha from ambientColor.a right after reading it. I could instead write alpha as its own field, but that changes the stream layout, so data saved earlier would no longer load. Reading it back from the colour leaves the format as it is. It relies on the writer and the converter always keeping ambientColor's alpha equal to alpha, which I should still check. repFile stays unserialised, and I update the comment to say so.

The test should convert a 3DXML archive with a transparent material. It should check that rId, alpha and ambientColor all come out with the expected values in the assembly that is reloaded.